The client service layer still lives under the old Renvenor.Sollevio namespace, while the rest of the product is moving to Renvenor.Entrapass. The panel service, like the other client services, should reference and declare Renvenor.Entrapass namespaces so the whole client builds consistently under the new product name.

Today this panel service file imports Renvenor.Sollevio.Client.Services, the panel query and command namespaces, the intrusions command namespace, Configuration, Framework.Rest, Entities and Business.ServiceContracts. It also declares itself in Renvenor.Sollevio.Client.Services. The other client services (enrollment, system logo, barcode list, clusters, startup configuration) are being renamed to Renvenor.Entrapass, and new services such as the operator and video services are written against Entrapass from the start. Any Sollevio reference left here would probably stop resolving once those namespaces are gone. A global alias or extra using shim would hide the mismatch instead of fixing it, so I rename the prefix straight through and keep each namespace's sub-path, body and behaviour unchanged.

Not every sub-path is a pure prefix swap. Queries.System becomes Queries.Systems in the system logo service, so I still need to check whether any panel or intrusion namespace moves in the same way. A successful build of the whole solution is the test that matters. It should also confirm that no stray Sollevio using or namespace declaration is left anywhere in the client project.